Device lookup and node-key listing crash on output lines that lack a space. A device row holding only an address (no version), or a blank row between the header and footer, throws instead of being handled, and a key line with no status throws as well. Such rows should parse: an address-only row still matches with an empty Version, a blank row matches nothing, and a key line without a space gives an empty status.

For each device row between the first and last output lines, the lookup takes everything before `IndexOf(" ")` on the trimmed line as the address and everything after it as the Version. When a row has no space, `IndexOf` returns -1. Then `Substring(0, -1)` throws, and the loop aborts on a row that should simply match or not match. That includes a blank line, which trims to an empty string. I'll take the address as the first token from `Split(' ')`, and the Version as whatever follows that token's length, trimmed. An address-only row then matches with an empty Version and sets `result` true. A blank row yields an empty token and matches no real address. A version containing spaces stays whole, because I slice the line rather than join tokens. The node-key parser has the same flaw in another form: `columns[1]` indexes past the end when the line has no space. A length check that falls back to an empty status fixes it.

The sibling routines in the other file mirror both parsers and need the identical fix, including their comments. Tests should pin down four cases: an address-only row, a blank middle row, a version with internal spaces, and a key line without a space. They should also confirm that double spaces still give an empty status.